In the filter settings window, several methods keep a file location in a local variable named `text`. The name suggests user-entered or displayed text, not a location on disk, so readers have to trace each use to see that it is a path passed to File.Exists, File.Delete, Process.Start or the Icon constructor. This affects loading and clearing the export filter config, opening the help document, and loading the window icon. These locals should get a name that says they hold a file path. Behaviour must stay exactly the same.

Four places in this window build a path from Application.StartupPath and keep it in a local called `text`. GetConfig builds the ExportConfig.txt path under Data, checks File.Exists, and passes it to Config.XmlDeserialize. The clear handler builds the same path, empties lst_FilterSetting and calls File.Delete on it. lnk_FilterSetting_Help_LinkClicked builds the help .doc path and opens it with Process.Start if it exists. The icon code, behind a condition on Constant.OEM2, builds the AppIcon.ico path under Data\Theme\Default and assigns base.Icon from it if the file exists. In each method the variable is only a location, so `text` misleads. The fix is to rename it.

I'll use `path` in all four. It fits how the value is used, it reads naturally next to File.Exists(path), and it is a short local that doesn't clash with anything in these methods. I considered a shared constant or helper for the ExportConfig.txt location, since GetConfig and the clear handler build the same string. That would change structure rather than just naming, so I'll leave it out of this rename. Each rename stays inside one method body and every reference gets updated, so no other file depends on these names. The string values and the calls they feed stay character-for-character the same, including the hard-coded backslash separators and the non-ASCII help file name.

Since nothing observable changes, the main check is that the file compiles and no old `text` reference is left in these methods. If there are tests, they should confirm that GetConfig still loads items into the list when ExportConfig.txt exists and does nothing when it is missing. They should also confirm that clearing still removes both the list items and the file.